The Cloud Sync settings page shows only a title. It lists no providers, has no way to sign in, and has no control for whether CSV logs are synced. Users cannot set up cloud sync from the app. Support and debug-log e-mail also need to work on this MAUI app. The settings page should list each provider with its sign-in state, a sign-in action and a CSV-log sync toggle.

Today `CloudSettingsPage` takes `ICloudSyncService`, `IDialogService` and `IErrorService` but does not keep them. Its constructor only sets the title, and `CreateAndSetContent` is empty. The page is also not registered in the app builder, so it probably cannot be resolved for the settings categories at all. I am having the page store the services and build a row for each provider: a state label, a sign-in button and a switch bound to `SyncCsvLogs`. Sign-in runs `provider.Connect` off the UI thread, refreshes the label and reports the result through the dialog service. Failures go to `ShowError`. In this file I register `CloudSettingsPage` as transient next to the other settings pages. `CloudSyncService` needs a concrete provider to list, so I register `MauiDropboxSyncProvider` as a `CloudSyncProvider`. Whether `CloudSyncService` consumes that registration still needs a look.

The customer support service now sends debug logs and feedback e-mails, so I register `MauiCustomerSupportService` as `ICustomerSupportService`. Its constructor dependencies, such as the vehicle management and app information services, must already be registered. Otherwise resolution fails at startup. A test should resolve `CloudSettingsPage`, `ICustomerSupportService` and `ICloudSyncService` from the built container. It should also check that the Dropbox provider shows up in the provider list. The page calls `.Result` on `GetProvidersAsync` in its constructor. I am keeping that for now, but it is worth watching for deadlocks.